The XML helper can strip redundant namespace declarations from single elements and objects, but not from a whole sequence of embedded content, such as a query result or a mixed list of elements and text. Every element in such a sequence keeps its own xmlns attributes instead of having them lifted to the enclosing element. Sequences should be cleaned the same way single items are, and a null sequence should be left alone.

The nested RemoveNamespaceAttributesClosure already has ProcessXElement and ProcessObject, which do the per-item work: they drop declarations that match the in-scope prefix and namespace pairs, or move them into the shared attributes list. What is missing is an entry point that takes a non-generic IEnumerable and applies the closure to each item. I'll add a RemoveNamespaceAttributes overload for that. It builds one closure, so every item shares the same in-scope data and the same collected list. If the sequence is an IEnumerable<XElement>, it maps it through ProcessXElement so the typed element sequence is kept. Otherwise it casts to object and maps through ProcessObject, which copes with strings and other non-element content. A null input is returned unchanged.

Using Select means the work happens only when the result is read. That fits how the output gets consumed, but a test has to enumerate it before checking any attributes. The test should pass a mixed list of two elements with the same declaration plus a string, then read the result and check that the order is kept, both elements lose the attribute, and the list holds one entry. It should also cover the single-element case with matching and non-matching in-scope namespaces. The test reaches the sequence path through an object-typed argument, so I still need to check that the existing object overload sends enumerables here.